EventParamsInfo can only hold a positional array of objects, and that array is private. Event handlers have no way to read the values an event carries. They also cannot look parameters up by name, check whether a named value exists, or find out who sent the event and what kind of event it is. Handlers need to read named values safely: a missing or wrongly typed value should give a caller-supplied default, and numbers should convert between types. Handlers also need a readable dump of what an event carried, for logging. Being a struct, the payload is copied, so changes made by a handler are lost.

Today EventParamsInfo is a struct. It has one private object array, filled through its params constructor, and nothing can read it back. Senders can pack values, but receivers cannot unpack them. The data is also anonymous by position, and I suspect that is why callers elsewhere want keyed access, an event type, a sender GameObject and a single value slot.

I'm turning it into a class. A chained Add that returns this, and a SetParam alias for it, only work if each call changes one shared instance. A struct would be copied on every hop through the event system. Keyed data goes in a Dictionary<string, object>. I keep the existing constructor and expose the positional array read-only through a parameters property, so current callers keep compiling. I also add a PARAM_1 index constant for them. Most typed reads go through GetParam<T> with a default. If the key is missing or the stored object is not a T, the caller gets the default back and nothing throws. GetInt and GetFloat are different: they accept any IConvertible and use Convert. A stored int can then be read as a float, but a non-numeric string would still make Convert throw. Get and GetData are thin aliases for the spellings call sites are likely to use. logParamsMap prints key=value pairs separated by spaces, with the trailing space trimmed.

Changing from struct to class has side effects. Any `default(EventParamsInfo)` or uninitialised field becomes null, so call sites that relied on value semantics need a look. Tests should cover these cases: a missing key returns the supplied default; a mismatched type returns the default instead of throwing; GetFloat converts a stored int; chained Add calls accumulate on one instance; and logParamsMap formats two entries correctly.